Many menu items in the main MDI window open their forms as separate top-level windows instead of inside the main window. Examples are the attendance, admit card, roll number, ledger, fee and scholar register screens, and the forms opened through the shared module helpers. These windows float outside the parent, do not appear in its window list and can get lost behind it. Every form opened from the main menu or the toolbar should open as a child of the main window. This gives users a consistent workspace and keeps open screens easy to find.

At the moment each menu handler in MDIParent1 calls Show on a form's Visual Basic default instance, for example frmTransferLockerAmtToBank, frmDailyAttendanceSheet or frmLedgerQuery. Nothing sets MdiParent first. The comment above the first handler says this outright: the window is not made a child of this parent. The helpers in ModuleLinkLibrary behave the same way. They build a fresh instance with New, set byteOperation or lngRegistrationNumber, and call Show with no parent. So each of these screens opens as an independent top-level window that ignores the MDI container.

The fix is to assign the parent right before each Show. In MDIParent1's own handlers that is MdiParent = Me. In ModuleLinkLibrary, which is a module and has no Me, it is MdiParent = MDIParent1. That refers to the default instance, so it only works if the running main window really is that default instance. That is probably true if MDIParent1 is the startup form, but I still need to confirm it. I also need to confirm that IsMdiContainer is turned on for MDIParent1. Assigning MdiParent to a form when the target is not an MDI container throws.

I considered a shared helper that takes a form, sets its parent and shows it. Every handler already repeats one line per form, though, and adding one more line in the same place keeps each handler readable and consistent with the surrounding code. Setting the parent inside each form's own Load event would spread the fix across dozens of files, and it would run after Show has already begun. So I will set the property inline, next to each call.

The default-instance behaviour matters here. While a form is still open, clicking its menu item again returns the same object. Setting MdiParent to the same parent a second time is harmless, and Show just brings the form forward. After the form is closed, the default instance is rebuilt on next access, so the new copy gets its parent again. Some forms are reached from more than one handler, such as frmImageManagement through three menu and toolbar items, or frmShowChalanDetails through two menu items on one handler. Each path needs the assignment, or whichever one opens the form first decides whether it floats. frmModuleSetupDialog has "Dialog" in its name. A form with MdiParent set cannot be shown with ShowDialog, so I need to check it is not opened modally anywhere else. The same check applies to any other form that may be shown modally elsewhere.

Once this is done, the comment above frmTransferLockerAmtToBank becomes wrong and should be rewritten so it no longer says the form is not made a child. The same pattern has to be applied in the other part of MDIParent1: change password, service authentication, image management, course change, form selling reports and queries, transportation queries, about product and student list. It also has to go into every ModuleLinkLibrary helper that creates a form with New. There may be further Show calls elsewhere in the project that need the same treatment, and those still need a search.

Testing should open each affected menu and toolbar entry and check four things. The form appears inside the main window. It is listed in the window menu if one exists. A second click does not create a second copy. Closing and reopening works without an exception. For the ModuleLinkLibrary helpers, the test should confirm that the passed values such as byteOperation still arrive and that the form is still parented. Closing the main window should also close every child it holds.